The level-3 dash bonus checks in Character, for both Gansipoints and powerup, wrap their condition in a redundant extra pair of parentheses. This makes the code noisier to read. The redundant parentheses should go, and behaviour must stay exactly the same.

Two places in Character apply the dashing bonus. Each is guarded by a condition of the form ((isDashing && GameManager.upgradeLevel >= 3)). The Gansipoints method adds value a second time under that guard. The powerup method also adds value a second time before clamping powerup to 100. The outer parentheses do nothing. The if statement already brackets its expression, so the doubled pair is only clutter. I will drop the extra pair. I will leave the && and the >= 3 comparison exactly as they are, so evaluation order and results do not change.

Nothing else in these methods needs to move. The comments about doubling and clamping stay accurate, including the example where 99 plus 4 is clamped to 100. The related tidy-ups in the camera and announcement scripts are separate. Any test only needs to confirm that the behaviour is unchanged. Dashing at level 3 or higher should still double the gain, and below level 3 or when not dashing it should not. Powerup should still cap at 100 after the bonus is added.